The stairs favourites dialog no longer fits the code around it. The preset editor subscribes to the dialog's edge-type, channel-type and profile changes and to its committed, closed, cancelled and applied events by names the dialog does not offer, and it cannot get the dialog's form. The dialog also still holds its entry as the old favourite type while neighbouring panels now use the staircase favourite state. The dialog should compile and wire up with the editor again.

Today the dialog keeps `entry` as `L.FavoriteEntry`. The summary panel and the other bindings are moving to the staircase favourite state type, so this field should use that type too, through the same `FavoriteEntry` alias they declare. I'll add the `EventBus` alias as well to match them, though `context` can stay typed as `A.EventBus`. I still need to check that every place that sets `entry` or passes it on now gets the new type.

The preset editor subscribes by `AddCommitted`, `AddClosed`, `AddCancelled` and `AddApplied`, and it asks for the frame through `BuildFrame`. Renaming the dialog's events or rewriting the editor would spread the change into many files. Thin forwarding methods keep it local to this class. The editor tells the two groups apart by handler type. An `EventHandler<StairsFavorites.EmptyEventArgs>` goes to the three choice changes, taken in the order they are declared: `EdgeTypeChanged`, `ChannelTypeChanged` and `ProfileChanged`. A plain `EventHandler` goes to `Committed`, `Closed`, `Cancelled` and `Applied`. `BuildFrame` simply returns `Form`.

The risky case is overload resolution. If `EmptyEventArgs` derives from `EventArgs`, a method group taking `(object, EventArgs)` could fit both delegate types, and the call may be ambiguous or go to the wrong event. That needs a look at the editor's call sites. A test should subscribe through each overload, raise each underlying event, and check that only the matching handler runs. It should also check that `BuildFrame` returns the same `Form` instance every time.